Get-or-add of avatar components uses C# null-coalescing on Unity objects. Unity's overloaded null check is bypassed, so a destroyed but not yet collected component can be returned instead of adding a fresh one. The avatar setup and UI helpers should reliably get a live component or add one.

Initialize fetches AnimationManager, EmoteManager and IKController with GetComponent and falls back to AddComponent via ??. That operator does a plain reference check. It ignores UnityEngine.Object's overloaded == null, which reports destroyed or "fake null" objects as null. So after a component is destroyed, ?? can keep the stale wrapper, and later calls such as EmoteManager.Init or setting animationManager hit a dead object. The fix is to assign the GetComponent result and then test it with an explicit == null before adding. I don't switch to TryGetComponent, because keeping GetComponent plus an explicit check matches the current shape with the least churn.

The same pattern appears elsewhere, so I fix it consistently for AvatarParameter, InputFocusController and DefaultAvatarWrapper. A test should destroy one of these components and call Initialize again in the same frame. It should then confirm a live component is attached and the EmoteManager link to AnimationManager is set.